Some test assertions ask the database to filter rows with WHERE clauses on column values, such as the stock row for one food or the months of one school year. The tests should stop depending on how the query layer handles those filters, while still checking exactly the same facts: the stock of food 1 is 48 after the update form loads, and the school year has 12 months running from September to the next August.

Today the update-form test reads stock with getOneData("select soluong from D_kho where mathucan = 1"). It reads the months with a query filtered on namhoc and ordered by nam, thang, then checks Rows.Count and the first and last rows. Both assertions depend on the data layer evaluating a WHERE on a column. I want the database queries here to stay plain: a column list, count(*), and ORDER BY. The filtering moves into memory through DataTable.Select, which behaves the same whatever backend getData talks to. The sibling tests and the AddMeal helper need the same treatment, and the helper's empty-schema queries probably become a constant-false condition. I am not loosening any expected values.

Doing this forces some adjustments. A column used in a Select filter has to be in the select list, so mathucan and namhoc are added to the selected columns. The month result is now a DataRow[], so the count check uses Length, and rows are indexed directly. For the month order I still rely on the SQL ORDER BY. I need to confirm that Select with only a filter keeps the table's row order. If it doesn't, I should pass "nam, thang" as the sort argument, the way the other test passes "mathucan". A missing stock row now fails with an index error rather than a null conversion. That is acceptable, because the test still fails loudly. The tests should still pin 48.0, 12 months, and the 9/namhoc and 8/namhoc+1 endpoints.